TopController, the title screen, names its scenes, popups and background music with hand-typed strings: the menu, resource, shop, map and special-phone screens, and the opening and fever tracks. A typo in any of these fails silently at runtime, and renaming a scene or track means searching the code for literals. I want this controller to use the project's shared names for scenes and BGM. Its behaviour must stay exactly the same: the same screens load, the same music plays, and the tutorial and special-order checks work as before. I also want the needless temporary booleans tidied away.

Today `Awake` sets `BgmName` to "bgmOp". The start handler loads "Menu" and "Res" and then opens "Shop" or "Map", depending on `GameManager.Instance.PlayedTutorial`. The fever check sets the global BGM to "bgmFever" or "bgmFeverSp", and `CheckSpecial` pops up "SpecialPhone". Every one of these is a string literal that the compiler cannot check. Two places also copy a condition into a throwaway local named `a` and then test it, which adds nothing.

Since this file is the only one changing, I expect the shared `SceneName` and `BGM` holders to already define MENU, RES, SHOP, MAP, SPECIAL_PHONE, TOP, FEVER and FEVER_SP. I still need to check each value against the literal it replaces. TOP is the risky one, because its name doesn't obviously match "bgmOp". If it maps to a different track, the title music changes without any error. I'm putting the conditions straight into the `if` statements rather than naming the locals better, because each is read only once.

Everything else stays as it is. The fever block keeps two separate `if`s, so when both conditions hold the special track is set last, as it is now. When neither holds, the global BGM is left alone. `HideLoading(false)` and the assignment of `GameState.STARTED` still happen inside the screen-loaded callbacks. The sound effect "se-btn-start" stays a literal for now, unless I find a matching shared constant. A test should confirm three things. First, the top screen requests the same BGM name it did before. Second, the start action loads the menu and resource scenes and opens the shop when the tutorial has been played and the map when it hasn't. Third, the special-phone popup opens only when `SelfOrderLogic.CheckSpecialOnStart()` returns true.